The thought cloud leaves stale displays on screen when a character switches from one kind of thought to another. A plain number shown after a multi-digit number text still shows the old number text. A word or a shape shown after a coloured word still shows the coloured word text. Each new thought should leave exactly one display visible, so bubbles don't overlap or show mixed content.

Every display method in CharacterThoughtsCloud is meant to switch off the other displays before it turns on its own, but some of those lists are incomplete. The method that the plain-number path goes through, probably the one ThinkNumber(3) ends in, turns off the generic text, the shape image, the number image and newText. It never turns off m_NumbersText, so the green "8" stays up under the new number. The word display and the shape display both turn off m_NumbersText and the others, but neither turns off newText, which ColorWordText uses. So a coloured word lingers under a sprite word or a shape. I am adding the missing SetActive(false) calls in those three places. A shared hide-everything helper would be tidier, but the methods each list their own displays today, and I want to keep this fix small. The other display methods probably need the same check later.

The test needs to cover each faulty transition, and it uses shown() to confirm only the expected display is active. NumberText followed by ThinkNumber(3) should give "Number". ColorWordText followed by ThinkShape should give "Shape". ColorWordText followed by the "Red" word should give "Word". To do this I move the star sprite creation earlier and move the blue ColorWordText checks ahead of the word checks.